DeleteWoodPattern always reports success by returning the pattern id it was given, even when nothing was deleted. Callers cannot tell a real deletion from a no-op. The method should report how many rows the stored procedure actually deleted.

Right now DeleteWoodPattern calls USP_Distribution_DeleteWoodPattern with @wood_pattern_id, runs ExecuteNonQuery, and returns woodPatternID unchanged. The doc comment says it "returns the id of the deleted pattern", but that id is just the input echoed back. If the row is missing or the procedure declines to delete it, the caller still gets a positive id. I would rather not rely on ExecuteNonQuery's affected-row count, because triggers or internal statements in the procedure can distort it. The procedure should report the count itself through an @out_val output parameter.

I'll register @out_val as an Int output through AddSqlParameter, the same way InsertNotice handles @o_notice_id. I'll read it back with Convert.ToInt32 and update the summary to match. The procedure itself probably needs @out_val declared and set, and that still needs a check. Callers that treat the return value as an id need a look too. If the procedure never sets the value, it comes back as DBNull, and Convert.ToInt32 would throw. A test should pin down a return of 1 for an existing pattern and 0 for a missing one.